Several places in the SSD widget decide whether a drive is NVMe by comparing DriveInfoLog.busType[i] against the bare literal 17. This happens in flash type selection, temperature conversion, erase-count and PE-cycle selection, protect mode, and the health and lifetime DLL calls. The magic number hides the intent, and nothing ties it to the bus-type definitions the API already exposes. If the value ever drifts, the branches silently misclassify drives. The code should name the NVMe bus type explicitly through the existing CaltenoApiIoctl bus-type enumeration, and the comments should say "NVMe" rather than "bus type 17". Behaviour should stay the same.

Right now every NVMe branch tests DriveInfoLog.busType[i] == 17. There are six of these. One picks FlashType from NVME_SMART_LOG. One treats Temperature as kelvin and subtracts 273, then derives Fahrenheit with the truncating (int) cast before adding 32. One takes AverageEraseCount and PECycle from the NVMe log. One reads SSDProtectMode from the NVMe log. The last two route to lpDLLPCIeGetHealthStatus and lpDLLPCIeGetLifetimeStatus instead of the non-PCIe functions. The comments repeat "bus type 17" and describe the drive by its number rather than its kind. Nothing is wrong functionally. The problem is readability, and a hard-coded value that duplicates a definition.

CaltenoApiIoctl already carries a BusType enumeration with a BusTypeNvme member. I'll compare against (int)CaltenoApiIoctl.BusType.BusTypeNvme at each site. The cast keeps the comparison against the int array as it is, so I don't have to change the type of DriveInfoLog.busType. That could ripple into whatever fills the array, and it's out of scope here. I could add a private const like NVME_BUS = 17 in this file. That still duplicates the value, though, and it wouldn't pick up the API's definition. An IsNvme(i) helper would shrink the repetition, but it's a bigger reshaping than needed. The enum reference is the smallest change that states the intent.

The key assumption is that BusTypeNvme really equals 17. I need to confirm that in the enum definition before relying on it. If it differs, every NVMe drive would fall into the SATA paths, with wrong temperature and wrong DLL calls. I'll also check whether anything else compares busType against 17, or against other literals, outside the spots I'm touching. Those probably deserve the same treatment, but I'll only convert the ones I've looked at. I'll rewrite the comments in the temperature and health-status branches to say NVMe, keeping the worked example of 313 K giving 40 °C and 104 °F.

A test should pin down that an entry with busType equal to the NVMe enum value still takes the NVMe branches. That means its Temperature of 313 yields 40 and 104, and FlashType, PECycle and protect mode come from NVME_SMART_LOG. It should also check that a non-NVMe bus value still takes the other branches. A simple assertion that (int)CaltenoApiIoctl.BusType.BusTypeNvme == 17 would guard against the enum shifting underneath.